The share folder text box in the front panel template screen should cut input longer than 80 Shift-JIS bytes without the handler firing again on every character it removes. Today the handler re-enters itself while trimming, which is fragile and wasteful. Trimming should run once per user edit.

textBox_ShareFolder_TextChanged tries to detach itself before trimming. It does this with this.TextChanged, which is the form's own TextChanged event, and it reattaches the same way afterward. The handler is actually wired to the text box, so detaching from the form does nothing. Each Text assignment inside the while loop, which runs while enc.GetByteCount exceeds 80, raises the text box's TextChanged again and recurses into the handler. The form's event also ends up with the handler attached, which it never should have had.

The fix is to detach and reattach on ((TextBox)sender).TextChanged, the event that actually fires. Using sender rather than a named field keeps the handler reusable. The same pattern exists in the distribution settings handlers, and some of those also name the wrong method, so I correct them alongside. A test should confirm that pasting overlong text trims it to at most 80 bytes, that the caret stays at the trim point, that bChangedItem becomes true, and that the handler runs once per edit.